Price calculation for order items misbehaves when the modifier collection is null. A product item with null AssignedModifiers throws instead of being priced. A compound item with null CommonModifiers ends up with a price of 0 instead of its primary component's price. A missing modifier list should mean "no modifiers" in both cases, so items are priced correctly and consistently.

Each of the two price computations has its own bug. For a product item, the price is Price plus the sum of AssignedModifiers filtered to non-deleted, positive-cost entries. That expression dereferences AssignedModifiers directly, so a null collection throws. The foreach right below it already guards with ?. and falls back to an empty list, so the two parts disagree. In the compound-item method the expression does use ?. and ?? 0. But ?? binds looser than +, so it wraps the whole addition. With null CommonModifiers, PrimaryComponent.Price plus a null sum lifts to null, and ?? 0 then makes the entire price 0, dropping the primary component's price.

The fix is the same shape in both places: null-conditional access on the collection, with ?? 0 applied only to the modifier sum, parenthesised so it cannot swallow the base price. I'd rather do that than rewrite around the foreach fallback, because it keeps each line self-contained and matches the loop's "null means none" meaning. The existing comments describe the old behaviour, so they need to match the new one. Tests should check that a product item with null AssignedModifiers gets exactly its Price, and a compound item with null CommonModifiers gets PrimaryComponent.Price. They should also confirm that non-null lists still sum only non-deleted modifiers with Cost > 0.